The credits screen currently shows nothing useful. It needs to lay out the common/credits text line by line when shown. Headline lines marked *1 become headlines, *2 lines become minor headlines, -- lines become spacing, and every other line becomes a name entry. The result should read correctly in order, starting with "Cyrevio Universe" and ending with "Thank you for playing". Players expect to see who made the game, and the order and styling must be right.

The test class already covers settings behaviour after OnlineScene.Load(), so the credits check can sit next to it. I build a CreditsScreen with a child CreditsScreenReferences holding a content root and four prefabs: headline, minor headline and name, each carrying a LocalizedTextComponent, plus a bare space object. Then I call Show(null) and look at what ends up under contentRoot. Building the objects in code means the test depends only on the reference wiring, not on a scene asset. The screen probably instantiates prefabs, so clone names start with the prefab name. That is why I check names with StartsWith and not Equals, and read the text off LocalizedTextComponent.

The test needs to pin down the mapping from markers to prefabs and the order of the lines. The credits text should produce nine children. The first is the "Cyrevio Universe" headline, then a space, then the "Cyrevio" minor headline, then a name. The last line reads "Thank you for playing". The markers themselves must be stripped from the displayed text, and the exact-equality asserts on the text catch that. I use System.Linq to cast the transform's children into a list. I also need the UnityGameBase.Core.XUI namespace for LocalizedTextComponent. If the credits text changes, the count and the strings here must be updated with it.